The falling plant block's trigger keeps re-firing while a player or pincer ball stays inside its bounds. Every frame it resets the shake countdown, so the block never gets to fall. Once triggered, it should start one shake and then drop, regardless of what is still standing in the zone.

In PlantBlockFallTrigger, the update loops over FPPlayer objects and then over ProtoPincerBall objects. For each one it checks strict bounds against edgeLeft, edgeRight, edgeBottom and edgeTop. On a hit it sets active to true and shakeTimer to 60, but nothing stops this from happening again on later frames. Anything that lingers inside the area re-arms shakeTimer to 60 every tick, so the countdown probably never reaches the point where the fall happens. The same thing occurs if a second object enters mid-shake.

The fix is to require !active in both bound checks, so the first hit latches and later overlaps are ignored. I could return early at the top of update when active is set. But the rest of the update probably also drives the shake and fall logic, so gating only the trigger conditions is narrower. Both loops need the guard, or a pincer ball could still reset a trigger the player already started. A test should put a player inside the bounds for many frames and check that shakeTimer counts down from 60 without being reset.